When closing the certificates window with several changed files, answering No for one file skips every later file, so their changes are silently lost. A failed save also loses work. Every changed file should be asked about, and a failed save should keep the window open.

The closing handler loops over the changed files and asks about each one. On Yes it picks a file through a dialog and calls File.WriteAllBytes. On No it returns, which ends the loop, so later files are never asked about and the window closes. The fix for that is `continue` instead of `return`. A No then applies only to its own file, and the loop goes on to ask about the rest. The Cancel branch stays as it is.

The write itself has no error handling. A locked or read-only target probably throws out of the closing handler. I wrap it in a try/catch that logs the exception, shows it through Tools.ShowMessage and sets e.Cancel so the window stays open. I don't break out after a failure, so the remaining files are still asked about. A test should check three things:
- Answering No to the first of two changed files still asks about the second.
- A failed write leaves e.Cancel true.
- The error is reported to the user.